The workflow list does not behave well after it is used for a while. Each flow window opened from the list asks the list to drop its row once per window opened so far in the session, not just once. Also, after expanding the list with the link for ended or expired flows, approving a flow that sits below the link row leaves its row in the list. Each window should ask exactly once, and a finished flow's row should disappear wherever it sits.

When a flow window opens, the handler does `this.DRefurbish += beginthread` and then subscribes the window's SendInfo to DRefurbish. DRefurbish is a field of the list, so every opening adds one more beginthread to it. The second window therefore carries two calls, the third three, and so on. I won't keep growing the shared delegate. I'll leave `fm.SendInfo += this.DRefurbish` for whatever else DRefurbish holds and put beginthread straight on the window's own SendInfo, so each window calls it exactly once. A test can open two flows in turn and check that each window's SendInfo invocation list has a single beginthread entry.

The second problem is the link row, which has no cell in column 4. In beginthread, the loop reads `gridStockBillList[i, 4].Value.ToString()` from row 0 on. When it reaches the link row it probably throws before any row after it is checked, and the exception lands in the catch. So a flow shown after the link is never removed. I'll read the cell with `?.Value` through Convert.ToString, so a missing cell becomes an empty string that matches no ID. The header row still fails to match because its caption isn't numeric. The loop that matches opened rows to workflows also reads `.Value` straight off the column 4 cell, through Convert.ToString rather than ToString, so it gets the same guard. The second test needs an expired joint flow opened from the expanded list. 李四 approves his part, and then the test checks that the row leaves the list. For that test, the approval test helpers Press and Idea become internal.